The UV sensor decoder reads packet fields by bare numeric offsets: byte 6 for UV, bytes 7 and 8 for temperature, bytes 4 and 5 for the ID, and a literal 0x03 for the subtype that carries a temperature. Its locals are named `bla`. To see which field is which, a reader has to trust the comments. The same cleanup is going through the other RFXCom decoders. This decoder should name its packet fields and variables for what they are, so it is readable and easy to check against the protocol. Decoded output must stay exactly the same.

Today `PopulateWithTemperature` only acts when the subtype is 0x03. It takes bit 7 of `dataToDecode[7]` as the sign. It masks that byte with 0x7F, multiplies by 256, adds byte 8, and divides by 10, so 0x80 0x7B gives -12.3. `PopulateWithUvLevel` puts byte 6 into bands below 3, 6, 8 and 11. `PopulateWithId` reads bytes 4 and 5 as a big-endian number. All of this is correct. The problem is readability: the offsets are magic numbers, and two unrelated values are both called `bla`.

I'll use a per-packet layout, `UVPacket`, because the other decoders in this cleanup each use their own layout type (`TemperaturePacket`, `Lighting2Packet`, `WindPacket`, `CurrentPacket`). A single shared set of offsets would not work, because the same position means different things in different packets. Byte 6 is the UV reading here, the temperature high byte in the temperature packet, and the counter in the current packet. So I'll index through `UVPacket.UV`, `TemperatureH`, `TemperatureL`, `TempSign`, `ID1`, `ID2` and `SubtypeUv3`, and rename the locals to `temperature` and `id`. The band limits 3, 6, 8 and 11 stay as literals, because they are reading thresholds, not byte positions.

The subtle point is the sign. The sign bit lives in the same byte as the high magnitude bits. So `TempSign` has to resolve to the same index as `TemperatureH`, which is 7. The 0x7F mask on the high byte must also stay; without it the sign bit would leak into the magnitude. `SubtypeUv3` has to equal 0x03, `UV` has to be 6, and `ID1`/`ID2` have to be 4 and 5. Otherwise decoding silently shifts. I'll check the `UVPacket` definition against these values. The comments that still cite byte numbers should keep agreeing with the constants.

Tests should confirm that output is byte-for-byte unchanged. A subtype 0x03 packet with 0x80 0x7B in the temperature bytes should yield "°C" and -12.3. A positive reading should stay positive. Any other subtype should add no temperature keys. UV values of 2, 5, 7 and 10 should map to Low, Medium, High and Very High with values 0 through 3. ID bytes 0x12 0x34 should give "4660" for both Text and Value.